The pack-and-go configuration control no longer builds against the current VaultPublisherConfiguration library. Enum members it relies on for entity classes, association levels, pack-and-go entity types, package types and publishing target types have been renamed there. Entity icons now come back in a form the grid's image cells cannot take directly. Separately, when the publishing-settings check fails, the collected result items never reach the user. A path under the output root written with forward slashes can also land in the wrong temporary location. The control should compile again, behave as before, and fix these two gaps.

The control still refers to library enum members that have been renamed. It uses EntityClassIds.AutodeskInventorDrawingDocument and AssociationLevels.None and OnlyOneLevel. It passes AddingEntitiesTypes.GeneralEntities and PackAndGoEntityTypes.General, ActiveEntityDrawing and Attachments. It tests PackAndGoPackageTypes.Zip and PublishingTargetTypes.EngineeringData. The sibling controls in this module are already moving to the library's current names: UncompressedPackage and ZipPackage, PublishingIntoVault and PublishingOutFromVault, and the new TargetStructure names. I want this control aligned with them rather than adding shims on the library side. The library is shared, so renaming it back would ripple much further.

Most of the mappings are one to one. None becomes NoAssociations, OnlyOneLevel becomes OneLevel, General becomes GeneralEntity, Zip becomes ZipPackage, and GeneralEntities becomes AddEntities. The attachments member is now spelled Attachmnet. The reason for that spelling is unclear, but it is what the enum declares, so I use it as is. Three mappings need more care. ActiveEntityDrawing turns into PublishingFile, and that case only does the single-file GetPackAndGoPublishingFile path, so I need to confirm that PublishingFile is what GetPackAndGoEntities now tags those entities with. EngineeringData turns into PublishingIntoVault. The branch downloads the published file from the vault before copying, so it should apply to targets published into the vault. I still want to check that no other target type needs that download. AutodeskInventorDrawingDocument turns into Document, both for the visibility of the associations column and in the second association config of the four add-parents and add-children actions. That probably widens the column to any document class, not only drawings, so the comments about drawing documents should be checked once the meaning is settled.

There is also a naming clash. The configuration library has both a Results namespace and an Enums.Results type, and the other files pick different aliases. For this file I alias Results to the enum, matching the sibling config control, so later references resolve without ambiguity.

The icon getter now probably returns an Icon. A DataGridView image cell expects an Image, so I convert with ToBitmap behind a null-conditional. An entity without an icon then keeps an empty cell instead of throwing. The job-request control gets the same treatment.

Two behaviour fixes come along. First, when CheckPublishingSettings fails, the search clears the core result list, adds this control's ResultItems and returns, but nothing ever displays them. The user just sees the search stop. I call ShowResults on the core result right after adding the items, while keeping the early return and the finally block that restores the cursor. Second, GetZipPackAndGoPath strips RootPath from the directory name and trims only backslashes. If a separator left after the Replace is a forward slash, the leading '/' probably makes Path.Combine treat the subfolder as rooted, and the temporary pack-and-go folder is lost. Trimming both separators at both ends avoids that. The RootPath match stays case-sensitive, as the comment says. I leave that alone.

Tests should cover several things. The four association actions should each build a File config and a Document config with the intended parent and child levels. A failing settings check should both add and show the results. GetZipPackAndGoPath should keep files under the temporary folder when the part below RootPath starts or ends with '/', and files directly in RootPath should still land at the top of the temporary folder. A row whose entity has no icon should not throw. The package-type branch and the download branch should fire for ZipPackage and PublishingIntoVault respectively.